On the diverter edit page, an existing diverter's items are copied into a new object. That copy drops each item's minimum SMS length, so the value is lost on reload or save. The page should keep the minimum length alongside the maximum length.

The page also carries leftover Profile and ApplicationInstance wrappers that should be cleaned up.

When GwDiverterUpdate loads a diverter, it builds new item objects field by field. It copies Mode, Keywords, SmMaxLength, Segments, ExtNoMode and so on, but not SmMinLength. The minimum length therefore falls back to its default, and anything that serialises these objects, probably DataDiverterItem, never carries it. The fix is to copy SmMinLength next to SmMaxLength. Copying the whole item object instead would change which fields reach the page, so I keep the explicit projection. I still need to check whether other pages that copy diverter items have the same gap.

The page also declares new Profile and ApplicationInstance members that only cast Context.Profile and return Context.ApplicationInstance. GwMobileArea has the same wrappers and is getting the same cleanup, so I drop them here too. I need to confirm that no markup on the page depends on them.

A test should load an item with a non-default minimum length and check that the edit page shows the same value.